The shim-arrow logic in LaserDials (getShimArrow for the vertical direction and the matching horizontal-alignment arrow routine) uses local names that say nothing about their meaning: two tolerance classifications are called hangeff and hwinkeleff, and the two foot readings are called test and test2. Anyone maintaining the arrow rules has to trace each getter to understand what is being compared. Please give these locals descriptive English names in both routines so the decision logic reads clearly. The arrows shown to the user must behave exactly as they do today.

Both arrow routines follow the same pattern. They read an offset tolerance class and an angle tolerance class as absolute ints, and they read two float values, one for foot 1 and one for foot 2. In getShimArrow these come from getVertOffsTol, getVertAngTol, getF1V and getF2V. In the horizontal routine they come from getHoriOffsTolAlign, getHoriAngTolAlign, getHoriAlignF1Float and getHoriAlignF2Float. Each routine branches on which foot value has the smaller magnitude and switches on 10 times the offset class plus the angle class to pick arrow1 and arrow2. If either arrow is nonzero, it refines them by checking each foot against offsettol, so an arrow becomes 2 when both feet are within it, and 2 or 4 when only one is, depending on whether either class exceeds 2. At the end it adds 1 to an arrow when the matching foot value is positive.

The problem is only readability. The names hangeff and hwinkeleff are unclear, and test and test2 suggest scratch variables even though they carry the core readings. Because the same block is effectively repeated four times across two methods, the opaque names make it hard to see that the branches mirror each other with arrow1 and arrow2 swapped.

I'll rename them to offsetTolClass, angleTolClass, foot1value and foot2value, and use the same names in both methods so the parallel structure stays obvious. The code does suggest a larger step: pulling the shared switch-and-refine logic into a helper that takes the four values. That would change structure and carries a real risk of swapping arrow1 and arrow2 by mistake. I'm keeping this to a pure rename so it can be checked line by line. A refactor can follow separately.

Every use has to be renamed consistently. That covers the switch expressions, both the && and || offsettol comparisons in all four branches, the "> 2" checks, and the final sign checks that add 1. Order matters in one spot. The original condition reads hwinkeleff > 2 || hangeff > 2, and I keep it as angleTolClass > 2 || offsetTolClass > 2. The operands are plain ints, so order doesn't affect the result, but keeping it makes the rename easy to verify. I must not touch offsettol, which is a field rather than one of these locals, and it sits right next to the renamed names. I also leave the early-return guard on TDM.laserhit, TDS.laserhit, force and mr in the horizontal routine unchanged. These are locals, so nothing outside the two methods needs updating. I'll still confirm the new names don't shadow any existing field.

There are edge cases to keep unchanged. When the two foot magnitudes are equal, the else branch runs. Foot values of exactly zero don't get the +1. Values exactly at offsettol fail the strict "<" comparison. The swap of what feeds arrow1 versus arrow2 must line up with which foot is smaller, and the foot == 2 selection at the end must stay as it is.

The tests should pin the current behaviour before and after the rename. For a set of class pairs (11, and the other switch cases), with foot values on either side of offsettol, of both signs, and with equal magnitudes, the returned arrow for foot 1 and foot 2 must match the current output in both the vertical and horizontal routines.